The description field on the film entry form is still a control called textBox3. That name says nothing about what it holds, so the save, reset and edit code is hard to follow. It should get a descriptive name that matches the form's other fields, with no change in behaviour.

Right now the entry form's multiline description box is named textBox3. The save path copies its text into film.beschreibung. The reset after adding a new entry clears it. When editing, the load code fills it from film.beschreibung. Most fields around it have a meaningful name, such as textBoxFormat, comboBoxArt and AnzahlnumericUpDown, so textBox3 stands out. I'm renaming it to textBoxBeschreibung, which follows the textBoxFormat pattern and sits next to Beschreibunglabel.

It is a pure rename, so layout, TabIndex and behaviour stay the same. The designer file has to change together with this code: the field declaration, the constructor call, the property block, Controls.Add, and the Name string. The UI test finds the control by that Name, so it must switch to "textBoxBeschreibung". Once renamed, that test should confirm the description still round-trips through entry.